In the swipe rotation script, turning on the invert-pitch setting also flips horizontal turning. This happens for both mouse drags and touch swipes. Players who only want up/down inverted end up with left/right swapped too, which makes the control hard to use. The invert setting should change vertical look only, and horizontal yaw should always follow the swipe direction.

Right now both input paths scale yaw by invertPitch as well as pitch. The mouse path computes yaw from the horizontal offset between Input.mousePosition and initialmouseposition. The touch path computes it from deltaPosition.x of a moved touch. Both multiply by rotateSpeed, invertPitch and Time.deltaTime, so when invertPitch is set to invert, the horizontal direction flips along with the vertical one. The name and the nearby comment show that invertPitch is meant for pitch only, so the fix is to drop invertPitch from the two yaw lines and keep it in the pitch lines.

I am not adding a separate invert-yaw option. Nothing asks for one, and it would add a setting to the component. Pitch keeps its 0.5 factor and its clamp to ±80, and roll stays at 0. When invertPitch is 1, yaw behaves exactly as before, so only the inverted case changes. A test should set invertPitch to -1, feed a positive horizontal movement, and check that yaw increases while the pitch response is still inverted. It should do this for both the mouse and the touch path.